The FieldLayout and Mobile test helpers each carry their own copy of the timer loop that waits for a screen of a given type to open and then drives it. They differ only in how the screen is sized. One shared version is wanted so the two cannot drift apart.

Today the FieldLayout helper and the Mobile helper each define RunWhenShown<T> with the same body. It starts a WinForms Timer at a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer, places the screen and calls drive. It then runs the call and disposes the timer. The only difference is the placement step. FieldLayout sets Bounds to 0,0,240,320 and pumps DoEvents, while Mobile calls FillScreen. So I move the loop into the shared Screens class and give it an Action<Form> for placement. I keep each suite's own signature as a one-line forwarder so existing callers don't change. That means FieldLayout needs its inline sizing pulled out into a PlaceOnScreen method that Show also uses.

Screens needs System.Linq for OfType and FirstOrDefault. The timing behaviour must stay exactly as it is. Placement still runs before drive, and the timer is still stopped before either, so a slow drive can't re-enter. Disposal still happens only after call returns. Existing tests that drive modal screens should pass unchanged. A useful check is that a FieldLayout screen still comes out at 240x320 when drive runs.